The level-change code in CGameManager stores the camera fade arguments in a hashtable named argsFadeT. That name says nothing about what it holds, and it sits beside the clearly named argsFadingGUI. Rename it so the level-transition code is easier to follow, and leave the fade timing, the scene-loading callback and the GUI fade exactly as they are.

When a level change starts, the method sets changingLevel to true and builds two iTween argument tables. The first, argsFadeT, fades the camera to full black (amount 1.0) over 0.5 s. Its oncomplete calls OnLoadScene on this gameObject, with levelName as the parameter. The second, argsFadingGUI, drives a ValueTo for the GUI. The stray "T" in the first name is unclear. Nothing in it shows that this is the table that triggers the scene load. I'll rename it argsFadeCamera, which matches the iTween.CameraFadeTo call it feeds and reads alongside argsFadingGUI. The same kind of cleanup is going into the tmp and aux names in other scripts.

This is a purely local rename. The variable is declared and used only in this method, so besides the declaration, the five key assignments and the CameraFadeTo argument, nothing else needs to change. The keys, the values and the order of the two tween calls all stay as they are. For testing, a manual level change should still fade the camera in 0.5 s, fade the GUI in 0.25 s, and load the scene only when the fade completes.